The product sales report sorts menu items into only three groups: pop, katki and kopek. Restaurant owners expect the standard four-group menu engineering matrix (yildiz/at/bulmaca/kopek), so they can tell high-margin, low-popularity items apart from popular, low-margin ones. The report should produce those four classes.

Today each `UrunSatisSatiri` carries a `Sinif` string documented as "pop" | "katki" | "kopek", with "kopek" as the default. Three buckets cannot cover both axes of popularity and contribution margin. The classic four-quadrant scheme can: high on both is yildiz, popular but low-margin is at, high-margin but unpopular is bulmaca, and low on both is kopek. I keep `Sinif` as a string and keep "kopek" as the default, so any row that never gets classified still lands in the weakest group. The summary comments on the class and on the property need to match the new values.

The real work is probably in whatever fills `Sinif`. It likely compares `Pay` and `BirimKatki` against thresholds, and I need to check it. The UI or export code that maps "pop" and "katki" to labels or colours also needs a look. Tests should put one item in each quadrant and should pin the boundary case where a value exactly equals a threshold.